Adding a payment mode to a billing contract (grouped by contract, checked for duplicate billing business types) reports success with OperationResult 1, but the new rows never persist. The inserts should be stored once every contract passes its checks, and none stored if any contract is refused.

Right now the method groups the incoming rows by contract. For each contract it checks that no billing business type under that payment mode already exists, and throws a BusinessException with the contract and business type if one does. After the checks pass for a contract, it queues that contract's rows for insert, stamped with the current user, client and warehouse. Then it sets OperationResult to 1. Nothing ever commits the WorkContext, so the queued inserts probably never reach the database. The existing comment also leaves open whether rows queued for an earlier contract survive when a later contract throws.

I'll make one WorkContext.Commit() call after the ForEach over all groups. A commit per contract would leave earlier contracts stored when a later one fails. Committing once after the loop means a thrown exception skips the commit, so nothing is stored. I'll update both comments to match. A test should show that a payment mode added to an open contract is actually stored. A mixed batch with a duplicate should store nothing.